The system reports reached from the main window (trial balance, profit and loss, balance sheet, audit trail, nominal activity and nominal ledger) have no test showing what rows they produce from real postings. The trial balance also does not list accounts in account-code order: an account created later can show up out of place. I want the trial balance sorted by account code, so the report reads predictably no matter when accounts were set up. I also want one test that posts a small set of journals and checks each report's rows, so regressions in these reports get caught.

Right now getTrialBalance walks the rows of Balances(...) in whatever order that query returns them and writes a debit or credit line for each non-zero balance. Nothing in that method sorts. If the query follows storage or record order, a capital account such as 3000, added after the fixture's 1200, 4000 and 7000, lands after 7000 instead of between 1200 and 4000. An accountant expects the trial balance in code order, and a test can't compare rows if their order depends on insertion.

The smallest fix is to sort inside getTrialBalance, ordering the rows by AcctCode before the loop. I could push an ORDER BY into Balances, but that query probably has other callers whose ordering I'd have to check, and the other reports don't need this change. Sorting in memory with Cast<DataRow>().OrderBy keeps the change to one report. I'll read the code through the existing Text helper so a null or DBNull code doesn't throw. I'll use StringComparer.Ordinal because account codes are identifiers. A culture-sensitive comparison could order mixed codes differently depending on the machine's locale, and the test must not depend on that.

For the test I want one scenario that feeds every report. Opening balances in period 0 put 1000 on 1200 against a new 3000 capital account, typed H_CAP. Period 1 has a 500 cash sale to 4000 and a 100 stationery expense on 7000 paid from 1200. I also insert Top_Class rows for H_TUR, H_ADM, H_ASE and H_CAP so the P&L and balance sheet have section names to print. All dates use the test's year, so the default options (period 1 of this year) pick them up.

To drive the reports I'll add a small Report helper. It opens the viewer for the given main-window handler, lets the caller adjust the customWin1 options, clicks btnGo, and returns the first table of gridReport1's data source. A Cells helper flattens the chosen columns into strings and formats decimals with "0.##", so 1400.00 and 1400 compare the same. The nominal activity report needs chkDrill set to True. The nominal ledger needs txtCode set to 1200. Both go through setEntryValue on the options window.

The edge cases are mostly in the total rows. Those have empty section or code cells, which leave leading or doubled spaces in the joined string. For the trial balance I'll trim, and for P&L and ledger I'll trim and collapse double spaces. For the balance sheet I'll compare the raw strings, because the profit line "CAPITAL & RESERVE  0 400" and the totals line "  1400 1400" are only told apart by where the empty cells fall, and I want to pin that. Signs matter too: the P&L shows the expense as -100 against turnover of 500 for a net 400. That 400 has to reappear as the credit the balance sheet adds under capital and reserve so the sheet balances at 1400 each side.

What the test pins down is each report's exact row sequence. The trial balance should be 1200, 3000, 4000, 7000 and then a 1500/1500 total, which depends on the new ordering. The audit trail should list only period-1 journals 2 and 3, line by line. Nominal activity should summarise journals 1 to 3 with two lines each. The 1200 ledger should pair debits and credits side by side with totals of 1500 and 100 and a 1400 balance carried down.